The scripted test host's "click BUTTON" command only matches a button whose name is a single word. Buttons with spaces in their names, which the new tutorial three test probably needs for clicking abilities, cannot be clicked. The command should take the rest of the line as the button name.

Right now the "click" case splits the script line into words and looks for an active, enabled ToggleButton whose name equals words[1]. It ignores everything after the second word. A button named with several words, such as an ability button or a prompt control, is never found, so the command returns false. The tutorial three scenario turns the hotkeys off and has abilities clicked, so it probably needs names like that. The "press" command already rebuilds the rest of the line with string.Join over words from index 1. I'll do the same for "click" so the commands behave consistently, and update the header comment to say "the rest of the line".

Single-word names still match exactly as before, so existing scripts keep working. Repeated spaces in a script line would probably collapse or split oddly depending on how the words are split, so I'll keep names written with single spaces. The tutorial three test should click a multi-word button and check that the expected phases follow.